Two lookups in the DataAccess layer crash when the query finds no row or returns NULL. One is a string lookup around line 180, and the other is the query that counts positions used. They throw instead of handing back a usable empty result. Callers should get an empty string or zero so pages can carry on when data is missing.

Both methods take the result of dataBase.ExecuteScalar and use it directly. The first calls returnValue.ToString(), and the second casts the result straight to int for positionUsed. ExecuteScalar returns null when the query yields no rows, and DBNull.Value when the first column is SQL NULL. In the first method a null result throws a NullReferenceException. In the second, both null and DBNull.Value make the unboxing cast throw. So an empty table or a missing record surfaces as an exception rather than a sensible default.

I'll guard both cases at the point of use. The string method returns string.Empty, and the count method returns 0. I prefer this to wrapping the SQL in ISNULL or COALESCE. That would cover NULL values, but the query can still come back with no row at all, and that case would still be null. I'm keeping the (int) cast for real values. If the column type is something other than int, such as a bigint, it would still fail. That probably needs a look at the SQL, but I'm leaving it unchanged. Callers that treated an exception as "not found" should still get a look. Tests should cover three cases: no rows, a NULL column, and a normal value passing through unchanged.